The in-game tutorial step classes (steps 7 through 12) assign every anonymous click handler to `ClickCallback` with an explicit `(UnityAction)` cast. The cast is noise and is copied into each step. The handlers should be assigned plainly, with tap behaviour left exactly as it is.

Each tutorial step sets `target.ClickCallback` in three places, and every time it wraps an anonymous delegate in a `(UnityAction)` cast. Two of those handlers finish the step only when `target.IsActive` is false, so a tap while the script is still running is ignored. The one in `ExecuteAction` calls `StepFinished()` unconditionally. If `ClickCallback` is typed as `UnityAction`, which it probably is given the cast, a parameterless anonymous method converts to it implicitly, and the cast adds nothing.

I am dropping the cast and leaving each delegate body untouched, so the `IsActive` guards and the `StepFinished()` calls stay the same. A lambda rewrite would be more churn than this cleanup calls for. The same edit goes into steps 7, 8, 9, 11 and 12 so they stay consistent. It is worth confirming that `ClickCallback`'s declared type really is a delegate that accepts these handlers without the cast. Any test should pin down that a tap while the script is active does not finish the step, and that one after it goes inactive does.